Storage drive handling is fragile in a few places. Building a drive object queries the recycle bin size even for network drives, which are supposed to be skipped. Indexing can fail with a null reference when extended drive information could not be loaded. Indexing a whole drive uses its display name as the path, which breaks when the name is not a real rooted path. When an eject operation throws in its background task, the failure is silently lost and the drive stays stuck in its "ejecting" processing state. Drives should stay usable and report these failures.

In the constructor path I'm touching, `TotalBytesSize` and `BytesAvailable` already branch on `StorageType.NETWORK`, using -1 to mean unknown, so network drives are never queried for size. `_sizeOfRecycleBin` doesn't follow that rule. `RecycleBinHelper.GetSizeOfRecycleBin(RootPath)` runs for every drive, after `ExtendedInformation` is loaded. For a network root that call is at best pointless and probably slow or failing. I'll move the assignment up next to the other size fields and give network drives 0. I'm using 0 rather than -1 because the recycle bin size is probably added to or subtracted from other numbers, where -1 would skew the total. That assumption needs a look at the places that read `_sizeOfRecycleBin`. Placing it before `TotalBytesSize` also helps in case any setter ends up depending on it. Neither `TotalBytesSize` nor `BytesAvailable` reads it today, so the order is harmless.

In indexing, `getTotalSizeManually` reads `ExtendedInformation.Access` directly. The constructor comment says `ExtendedInformation` can be null, which makes the drive non-ejectable and write-protected, so this line can throw. A null-conditional access turns the comparison false. That is the right answer: without extended info we can't claim the drive is read-only, so we trust `TotalBytesOfData`.

When `paths` is null, the code indexes `new[] { Name }` on the assumption that `Name` is the root. For drives whose `Name` is a label or something else non-rooted, that points the walk somewhere meaningless. I'll use `Name` only when `Path.IsPathRooted(Name)` is true and fall back to `Identifier` otherwise. I'm assuming `Identifier` holds a usable root path for those drives, which I still need to confirm across drive types. I'm not switching to `RootPath` outright, because the existing behaviour for correctly named drives should stay the same.

The three eject branches each start a task whose body resets `ProcessingState` to `currentProcessingState` only on its normal path. If the body throws, nobody observes the exception and the state never resets. I'll attach an `OnlyOnFaulted` continuation to each one. It logs through `_logger.Error` with the base exception message and restores `ProcessingState`. A continuation is less invasive than wrapping each body in try/catch, and it catches anything the body lets escape. Success paths behave exactly as before.

Tests should check these cases:
- A network drive gets a recycle bin size of 0 and never calls the helper.
- Indexing with null `ExtendedInformation` doesn't throw.
- A non-rooted `Name` makes indexing use `Identifier`.
- A throwing eject operation logs an error and restores the previous processing state.